Two settings enums have confusing option names. The day/night visual mode calls its cycling option "Normal", which doesn't say what it does. The Twitch raid and subscriber spawn types use "Disabled" where the poll type says "None". The options should describe themselves and read consistently, with behaviour unchanged.

In this system, any visual mode other than the cycling one fixes the state. It sets isDay to whether the mode is DayOnly, and the blend is skipped (lerp set to 1) both on the initial run and in those fixed modes. The check is written as "not Normal", which hides the fact that Normal means alternating day and night. I rename that member to DayAndNight so the condition reads as what it is. For the same reason, the Twitch spawn type's Disabled becomes None, matching TwitchPollType.None. The include flags and the per-frame raid and subscriber processing in the Twitch system then compare against None.

This is a pure rename, so no logic changes anywhere, and every reference across the project has to follow. The main risk is stored data. If these enums are serialized by integer, existing assets keep working. If they are serialized by name, saved configs would stop matching. That still needs a look, and keeping the underlying values unchanged matters.

Tests should confirm that:
- DayAndNight still blends.
- DayOnly and the night-only mode snap to the end state with the right isDay.
- A raids or subscribers setting of None keeps that kind out of processing.